In the stock valuation report, the local variable names do not match what they hold. The "Birim Fiyat" column is held in a variable called değer, the "Değer" column in one called toplam, and the per-row amount in dday. That makes the rounding logic easy to misread and to break when editing. Rename them so each name says what it holds. This is a readability cleanup only. The report's output and totals must stay exactly the same.

Right now the valuation method adds two columns with KolonEkle. The unit-price column is stored in değer, which is also the name the Turkish reader expects for the value column. The value column itself is stored in toplam. The rounded row amount, Math.Round(kal * f.Deger, 2), lives in dday, a name whose meaning is unclear. The comments explain a subtle point: the unit price is shown rounded, but the value uses the unrounded price. With these names, a reader can easily swap r[değer] and r[toplam] while following that point. I'll rename them to birimFiyat, deger (ASCII, matching the column "Değer") and tutar. I'm dropping the non-ASCII identifier too, so it stays consistent with the surrounding code (stokDegeri, degerli).

This is purely a rename. The column order (birimFiyat at Kalan's ordinal + 1, deger right after it), the rounding, and the stokDegeri accumulation all stay as they are. The same kind of cleanup goes into the other report files: o2 becomes saatSatirlari, de becomes yuzde, Tutar2 becomes KomisyonTutari, and (decimal)0 becomes 0m. Every use inside the loop must change along with the declarations. The compiler will catch any stale reference. A test can pin this down: a row with quantity 3 at a price of 1.004 should show a unit price of 1.00 and a value of 3.01, and stokDegeri should equal the sum of the shown values.